The MP5 and MAC-10 model builders size and place many parts with named constants that belong to other guns or unrelated features: AR own-view ring dimensions, suppressor width, MP9 rail slot pitch, SMG grip side, AK rail and holo values, MAC-10 holo rear Z. The numbers happen to fit, but the names say nothing about these parts, and retuning an AR sight ring or MP9 rail would quietly reshape the MP5 or MAC-10. Each of these dimensions should belong to its own gun, and both models should look exactly as they do now.

Right now the MP5 builder pulls sizes from constants whose names have nothing to do with the MP5. The receiver top bevels use ArOwnViewRingWall for their height. The groove strips and their lips use SuppressorWidth for width and ArOwnViewRingBehindLens for height, and the mid groove takes its depth from ArAimedStandInEyeRise. The cocking tube and barrel cross-sections are SmgGripSide. The right-hand paddle release and selector are placed at Mp9RailSlotPitch on X. The left-hand anchor sits at Mp9RailSlotFirstZ on Y. The hip pose X is AkHoloZ and the ejection port Z is Mp5ScopeZ. The MAC-10 builder has the same habit, using ArOwnViewRingWall and ArOwnViewRingBehindLens for its bevels and grooves, Mp9RailSlotPitch for barrel, front sight base and stock lug, SmgGripSide for the ejection panel, and Mac10HoloRearZ for the height of the front strap loop.

The problem is coupling by coincidence. These parts reuse whatever constant already held the right number, so the code reads as if the MP5 hip offset depended on the AK holo position, or the strap loop on the MAC-10 holo. Anyone tuning an AR ring wall or the MP9 rail pitch would change the MP5 and MAC-10 without knowing it, and nothing would point them there. A mixed case makes this plain: the MP5 puts the left paddle release at a literal -0.0169 and the right one at Mp9RailSlotPitch, so the two halves of one symmetric pair already come from different places.

My fix is to write each of these dimensions as a plain literal equal to the constant's current value: 0.0006 for the ring wall, 0.0005 for ring-behind-lens, 0.03 for suppressor width, 0.003 for the eye rise, 0.0186 for grip side, 0.0169 for rail slot pitch, 0.032 for the AK rail top, 0.0084 for rail rib pitch, 0.0253 for suppressor side, -0.04 for the rail slot first Z, 0.125 for the AK holo, 0.085 for the scope Z, 0.0305 for the MAC-10 holo rear, 0.0004 for the rib proud, and 0.07 for ArScopeZ in the hood drop. I check each value against the constant's current definition before I swap it in. That keeps the models unchanged.

I could instead create MP5- and MAC-10-specific constants, such as Mp5GrooveHeight. Most of these numbers are used only within one builder, and the rest of each builder already writes its box sizes inline, so literals match the local style. A few values, like the groove height shared by six strips, repeat within a single method. I accept that, because a shared local name would just rebuild the same indirection on a smaller scale.

Some uses need care. The hood drop formula mixes ArScopeZ with the MP5 holo's lower-third height. Only the borrowed constant becomes 0.07; SmgLowerThirdY, Mp5OpticRailTopY, SmgOpticAdsZ and Mp5ScopeZ stay as they are wherever they carry real MP5 meaning. I also keep Mp5ScopeZ for the optic and skirt placement, and change it only in the ejection port anchor, where it was a coincidence. The same cleanup belongs in the other builders, such as the M870 barrel and muzzle Y (RifleGripHandForward), the sprint Z that reuses Mp9IronsAdsZ, and the Glock front sight dot depth. After that I check whether any of the removed constants are left unused.

A test should pin down that nothing visible moves. For a representative set of loadouts (irons, holo, optic, suppressor, grip, laser), build the MP5 and MAC-10 and compare each named child's local position, rotation and scale, plus the Hip, Ads and Sprint poses, to snapshots taken before the change. It should also check that changing one of the AR or MP9 constants leaves the MP5 and MAC-10 unaltered.